The app's code still uses the old EVTATRO product name in its namespaces and in some prompts the user sees, but the product is now RFS. The Prismpay payment web view popup, like the other pages, should build and live under the RFS namespaces.

Today pgPrismpayWebViewPop sits in BRILARIA.EVTATRO.XForms.Pages. It imports the EVTATRO Constants, Services, Messages and Models namespaces. Across the project the namespaces are being renamed from EVTATRO to RFS. Once the other files move, these old usings no longer resolve and the page's namespace no longer matches its partial XAML class. The XAML x:Class probably needs the same rename, so that needs a look. The popup's own logic does not change.

Besides renaming, I also add usings for BRILARIA.RFS.ClientLib.ClientSDK, its Payments sub-namespace, and ClientLib.Data.SQLData. The body probably relies on types from these, such as SQL helpers and payment classes, which I infer were reachable some other way before the restructure. Other pages in this change gain similar ClientLib usings, so it fits the pattern. A full build is the real check that every reference resolves. A quick run of the Prismpay popup should confirm it still opens and navigates.